The player's energy bar runs backwards. It is full when the player has no energy and empties as energy builds up. For example, 50 of 200 energy shows the bar at three quarters. The bar should grow with energy, empty at zero and full at maximum, so players can read their charge at a glance.

Update turns the player's energy into a percentage of Originalenergy and subtracts 100. That leaves energy as a negative distance from full: 50 of 200 gives 25%, then -75. UpdateHealthBar then scales the bar's y by energyScale.y times Mathf.Abs(energy) times 0.01. So it draws the missing part, not the held part, and the bar is full at zero charge and empty at full. The simplest fix that leaves the stored energy value and its meaning alone is to draw 100 minus that distance. I could drop the "- 100" in Update instead, but something else may read energy as a distance from full, so I'd rather keep that value as it is.

With the new formula, zero energy gives a height of 0, full gives energyScale.y, and 50 of 200 gives 0.25. The comments in Update and UpdateHealthBar need to describe this. The Level1 test that expects 0.75 should expect 0.25, and its name, which says the bar shrinks, should say it fills. That pins the direction down.